In the VasetehLevel list form, some local variables have meaningless names such as `num` and `text`, so a reader has to trace each one to learn what it holds. They should be renamed to say what they hold, without any change in behaviour.

In the handler around the current-row lookup, `num` is set to 0, then set from the "VasetehLevelId" cell of `dataGridView1.CurrentRow`, and passed to `m_VasetehLevelDA.GetById`. It is always a level id, so I'll call it `vasetehLevelId`. In `contextMenuStrip1_ItemClicked`, `text` is just a copy of `e.ClickedItem.Name` used as the switch subject. Its cases, such as "LevelCode", toggle the visibility of the matching column in `dv`, so `columnName` describes it better.

I'm keeping the redundant zero initialisation and the extra copy of `name`. Removing them would be a bigger cleanup, and I want this to stay a pure rename with nothing that could change meaning. Both variables are locals, so nothing outside their methods refers to them, and the compiler will catch any use I miss. There is no new behaviour for a test to cover. A quick manual check that editing a row and toggling a column still work is enough.